The test shell can't tap a wired button whose event parameter is a script on some object, especially when that object sits hidden under an active root. Argument conversion stops at strings, enums, GameObjects and plain values. Taps like these, which the mission board and similar pages need, should resolve such arguments to the script at the given path.

Today the argument converter handles enums, strings and GameObjects by path through Find, and everything else goes through System.Convert.ChangeType. That fails for any Component-typed parameter, which is what NGUI event delegates carry when a button passes a script as its argument. Find also only returns a child if it is activeInHierarchy, so an argument pointing at a hidden row or detail panel resolves to null.

I'll add a branch for any type assignable to Component. It calls Find with a new optional hidden flag and then GetComponent(t). The root itself must still be active. Only the child lookup relaxes the active check, and only when asked, so existing GameObject lookups and every other caller of Find keep their behaviour. One edge case is a missing path: Find then returns null, and calling GetComponent on it throws rather than returning null quietly. That is probably acceptable in a test shell. A test should tap a button whose parameter is a script on a hidden child and check that the script received is the one at that path.